The ads wrapper can check whether a rewarded video is ready and show more-apps, but the game cannot show an interstitial, for instance during the sale transition. It needs a way to try one, learn whether it showed, and have that location reported as shown.

Right now the wrapper only exposes RVReady through AdsService.IsRewardedVideoReady, plus showMoreApps, so there is no interstitial at all. I'll add a coroutine that calls AdsService.ShowInterstitial with the location "sale_transition". Its result callback sets a local flag. I wait one frame, dispatch LocationShownSignal with a LocationResult whose sourceAssigned is that flag, and then call onDone. I use a coroutine and not a plain method so a transition can yield on it between covering and uncovering the screen. The signal has to be bound as a singleton in the root binder, because I fetch it with TallenorRoot.GetInstance.

Edge cases. If the ads service answers later than one frame, the flag is still false when I read it. Also, I pass the same value for both "could show" and "did show", so callers can't tell those two apart yet. A test should pin down that onDone fires once and that the signal is dispatched on every call, including when no ad shows.